The SVN revision incrementor reports the last-commit revision of the solution file itself. As a result, the version number doesn't move when other files in the project change. It should reflect the latest commit anywhere in the solution's folder. The SvnClient is also never disposed.

Today Increment passes solutionFilePath straight to GetCurrentSVNRevision, and GetInfo on that target returns LastChangeRevision for the .sln file alone. The solution file rarely changes, so builds keep getting a stale revision even after commits touch the project's sources. The fix is to target the solution's directory, so GetInfo reports the last change under that folder. I normalise with Path.GetFullPath before Path.GetDirectoryName so that a relative path still yields a real directory, not an empty string. A solution at a drive root probably needs a look, because GetDirectoryName returns the bare root path there. I'm not switching to the working copy's head revision, because that would pull in commits outside this project.

While I'm here, SvnClient holds native resources and is never disposed, so I'm making it a using declaration. The sibling incrementor gets the same using change.

Tests should check that a commit to a file in the solution folder, but not to the .sln, advances the reported revision. They should also check that a relative solution path resolves correctly.